The mode select tests do their own scene setup. When the ModeSelectScene turns up, they fill it by hand with event prefabs in EVENTINDEX order, three mission rows and seven login bonus day slots, all loaded from Resources. That content belongs to the scene itself. Wiring it in the test hides whether the real scene provides it, and it drifts whenever the scene changes. The tests should run against the scene as it loads. The only thing they should keep is the login bonus day slots, so they can check them after the scene is gone.

Today the frame loop in the test looks for a ModeSelectScene with FindObjectOfType. On the first hit it calls SceneContent, which does three things. It overwrites EventManager.m_EventObjects with twelve objects from Resources; index 4 and index 7 are the QMA and TALBETOR stamp-card events. It reparents three MissionList rows under the mission page and sets m_missionLists. It sets the login bonus sheet's m_rewardViews to seven day views and keeps them in the static loginBonusDays. So the tests check a scene the test built itself, not the one that loads.

The scene now carries this content, and other tests are dropping the same kind of hand-building; the shop tests, for example, now find their menus with GetComponentInChildren. So I'll delete SceneContent outright instead of trimming it. When the scene is found, the only step left is to read the sheet's existing reward views through the RewardViews accessor and copy them into loginBonusDays. Calling ToList matters here: it gives a separate list, so later assertions still have the day views after the scene unloads. I'll also move the explanation onto the field's comment, since the helper method that held it goes away.

A few edge cases need care. The copy still runs only once, the first time `scene` is null and then gets set. That means the reward views have to exist on the sheet as soon as the scene object can be found. If the scene fills them later, the copied list would be empty or stale, so I should check that. The per-frame CallOpen and CallClose calls on EventScene, and the WindowClipEvents helper, still drive the clip signals. Those depend on the event scripts being present in the scene's own event list now, rather than the test's Resources list. I still need to check whether any Resources assets under Event/, Mission/ or LoginBonus/ are now unused, and that RewardViews is public on LoginBonusSheetView.

The existing tests should pin down the behaviour that matters. The QMA and TALBETOR events should still open from their scene-provided prefabs. The mission window should list its rows. Login bonus assertions against loginBonusDays should see seven day slots, in order, coming from the scene.